Calling Clone on MessageQueueArray, and on the other typed array wrappers, returns an object that shares the same backing array as the original. A write through either one shows up in the other. Clone should give an independent array that can be changed separately, with the elements still shared. That is what callers expect from Clone.

Right now MessageQueueArray.Clone returns MemberwiseClone(). That copies only the wrapper's fields, so the clone's _array points at the same System.Messaging.MessageQueue[] as the original. The doc comment even says that changes through either one show in both. Callers reading "Clone" expect their own array, so this aliasing is a trap. The same MemberwiseClone pattern appears in the sibling wrappers such as MessageArray, ClaimArray and ProcessThreadArray, so I'll fix them all the same way.

I'll build a new wrapper through the constructor that takes an array, and pass it _array?.Clone() cast back to the element array type. Array.Clone gives a shallow copy, so the queue objects themselves stay shared. The null-conditional keeps a null _array from throwing. I'm assuming the constructor accepts null, which I still need to check. The doc comment needs rewriting to match. A test should check that Clone returns a different array from the original, that a write to one does not show in the other, that the elements are still the same references, and that cloning a wrapper with a null array works.